The main-menu UI tests do not yet cover two screens. The first is the stock size definition form, reached through MenuItem321. The second is the order inquiry form, reached through MenuItem352. A regression in either one would go unnoticed.

I want two tests. One checks that a new size name entered on the size form is saved as exactly one row in the stock size table. The other checks that an open received order for a stock is listed on the order inquiry screen with the correct customer code and the remaining quantity, meaning ordered minus closed. The other result grid on that screen must stay empty.

The test class already opens forms through Menuden_Ac, inside Arayuz.Calistir after Oturum.Ac. It checks results with Oturum.Tablo queries against tables prefixed by KUL.tfrm or KUL.tper. I'll follow that pattern for both forms and not invent a new harness.

For the size form, Stokboyoz, I generate a unique name with Oturum.Kod("Boy") and put it into TextBox1. I click Button1, then assert that exactly one stokboyut row has that a_adi. The unique name keeps earlier runs from affecting the count.

The order inquiry test needs data. Belge_Yardim.Stok_Ac(18, 10) and Belge_Yardim.Cari_Ac() give me a fresh stock and customer. The stock id comes from the stok table, and Cari_Id resolves the customer. I then insert a sipdet row directly through Global.SqlServer.Veritabani.Calistir with a_tur 33, a_mik 5, a_kapamik 2 and today's date. Building a full order document through the UI would be slower and would pull in unrelated screens. I'm assuming 33 is the received-order type this grid reads, and I still need to confirm that against SIPARIS_BUL's query.

On the form I set HL_LISTE3.T_Kod to the stock code and fire its leave handler with Olay_Yardim.Birak. The lookup probably resolves the id only on that event, so setting the text alone may not filter. Then I click Button2.

The assertions cover three things. DG2 must have one row whose ckod is the customer code and whose kalan is 3.0, which is 5 minus 2. DG1, the other grid, must be empty, which shows the search does not leak the order into the wrong list. Because the stock is new, no other orders can appear in the results.